In BallHit, the hit-size calculation keeps the result of the ball-plane hit at the mouse's screen height in a local called `lastPosition`. It is not a last position, so the name misleads anyone reading or changing the check. Rename it to say what it holds, with behavior unchanged.

Here the code casts two rays with GetBallPlaneHit. One goes through the true screen center, and its hit point goes into onBall. The other goes through the horizontal center at localMousePos.y, and its hit point goes into onMouse. Each returns a bool for whether the plane was hit. The second bool is named `lastPosition`, but it holds nothing about a previous position. It only says whether the mouse-height ray reached the plane. So the guard `trueCenter && lastPosition` reads as if it depended on some stored state.

I'll rename it `onMouseHit`, which pairs with the `onMouse` out variable the way `trueCenter` goes with `onBall`. Then I'll update the one condition that reads it. The variable is local to this block, so nothing outside it changes. Behavior stays the same, including the noted limitation with high horizontal cameras. A test would only need to confirm that the hit-size display still appears under the same conditions as before.